Marking a deal as sold can leave the co-buyer stored twice in the customer list. Every co-buyer named on a deal should end up as exactly one customer record, and a deal with no co-buyer should add no extra customer. This should hold for every sale option, outside financing included.

After the Select block, the sold form runs a fixed set of saves on frmDeals.GlobalForm for every option: MoveDealToForm, DealDetails, SaveDeal and SaveCustomer. It then calls SaveCoCustomer whenever both txtCoBuyFirst and txtCoBuyLast are non-empty. Saving the co-buyer is probably becoming part of SaveDeal, so the separate SaveCoCustomer call would write the same person a second time. I am dropping that call and keeping the single path in SaveDeal, rather than adding a guard here against a second save. That way the deal and its co-buyer are written together, and any other place that saves a deal gets the same behaviour.

The old check needed both first and last name, joined with a non-short-circuit And. I still need to confirm that SaveDeal uses the same rule for "named". Otherwise a co-buyer with only a first or only a last name would now be treated differently. I should also look for other callers of SaveCoCustomer that may now double up.

A test should sell a deal with a full co-buyer name and expect exactly one new co-customer record. It should sell a deal with no co-buyer and expect none, under outside financing as well as the other options. It should also cover a co-buyer with only one name filled in.